When the name window sits at the very start or end of the horse name list, cycling past its edge jumps to the opposite end of the whole list instead of wrapping within the window. Stepping forward from the last name or back from the first should stay inside the current window.

Right now NextName increments horseNameIndex and checks the array bound first. When nameIndexRight is the last index of PickerMenu.horseNames, the index reaches Length, the bound check wins, and it goes to 0, which lies outside the window. The window check against nameIndexRight + 1 never gets a chance. PrevName has the mirror fault: with nameIndexLeft at 0, stepping back gives -1, and the under-zero check sends it to Length - 1 rather than nameIndexRight.

The fix is to test the window edge first in both methods and keep the array-bound wrap only as a fallback. That fallback probably still matters if a window can run past the end of the list. I would rather reorder than drop it. namesSeenIndex follows steps rather than the index, so it is untouched. A test should put the window at the tail and at the head of the list, then check that stepping past each edge lands on the window's other edge.